When a shipment is scanned and loading-start fails to post, the shipment is still remembered as the last one, so the repeat check blocks an honest retry. Also, marks from a previous shipment stay in the list alongside the new ones. The last shipment should only count once loading has started, and the list should show only the current shipment's marks.

Today, after the query returns, tbShipment.Text is replaced with AskQuery.Shipment, and sLastShipment is set to that value at once. Only after that, and after the marks are added to lbList, does the method try to post the start of loading. If that step returns false, sLastShipment already holds the shipment. The repeat check probably then treats a retry as a duplicate, even though loading never started. Separately, AddToList appends to lbList without clearing it first, so marks from an earlier shipment probably remain mixed in with the new ones.

I will move the assignment of sLastShipment to just after the failure check, before HideMessage and return true, so it is set only when the method succeeds. It still takes the query's shipment, because tbShipment.Text was already overwritten. Where the assignment used to be, I will clear lbList before the foreach over ShipmentMarks, so the list shows only this shipment's marks. A test should cover two cases. In the first, the post fails, and re-entering the same shipment must not be rejected as a repeat. In the second, scanning a second shipment must leave only that shipment's marks in the list.